Any exception while opening the PPT result view shows the "WebView缺少运行时环境" download prompt, even when the WebView2 runtime is installed. The WebView loading overlay can also stay on screen. Users should see the real error, and be offered the runtime download only when it is truly missing. Picking a template should also record its cover.

Right now the catch block around the result view treats every exception as a missing WebView2 runtime. It goes straight to the OK/Cancel prompt that offers MicrosoftEdgeWebview2Setup.exe. A network failure or bad data therefore sends the user to install something they already have, and the actual message is lost. This catch also doesn't close the WebView2 loading overlay. I'll call `_mainWindow.CloseWebView2Loading()` first. Then I'll ask the new helper in `Utils.Download` whether the runtime is really absent. That helper checks `CoreWebView2Environment.GetAvailableBrowserVersionString()` and treats `WebView2RuntimeNotFoundException` as missing. If the runtime is present, I show `ex.Message` and return. Otherwise the existing download prompt runs unchanged.

I'm not trying to sort exceptions by type in the catch. Initialization can fail in more than one way, so asking the runtime directly is more reliable. The same pattern goes into the sibling views.

Separately, the template-selection handler records only `templateId`. I'll also set `Cover = template.coverLink` so the chosen cover travels with it.

A test should pin down that an exception with the runtime installed shows the real message and no download prompt, and that the overlay closes either way.